Attaching a load with the crane hook throws an error when the hook has no rope end assigned. Loads that carry more than one box collider also keep some of those colliders as triggers after pickup. Picking up should work in both cases, so that a level like L8 can still attach and drop its glass. Picked objects should also be able to move onto a configured layer.

In the attach path of AttachOnCollision_QR2, both branches that add a Rigidbody to `picked` also set `ropend.GetComponent<Rigidbody>().mass = ropemass` without checking `ropend`. When `ropend` is null, this throws, and the rest of the attach is skipped. Afterwards `picked.GetComponent<BoxCollider>().isTrigger = false` changes only the first box collider, so any further ones stay triggers and the load can pass through geometry. I'll guard the `ropend` mass assignment with a null check rather than returning early, because the picked object should still get its Rigidbody and settings. I'll loop over `GetComponents<BoxCollider>()` so every box collider becomes solid, and with no box collider the loop simply does nothing.

While I'm in this code, I'll switch `picked.layer` to `LayerMask.NameToLayer(layer)` when `change_layer` is set. I still need to confirm where those fields are declared. A test should set `ropend` to null on L8.Hook, enter the glass, and click Drop. It should then check that the glass Rigidbody has the expected mass, that L8.Drop is inactive, and that Host.Errors stays zero.